The EtherCAT editor (035) builds its devices' connectors, modules, adapters, struct components and parameter sections through 037's device description builder. Today it cannot reach the needed calls through the released builder interfaces: IBuilderDevice2, IBuilderConnector2, IBuilderComponent, IBuilderParameterSection and IBuilderStructType expose none of them. The editor should be able to do this building through those interfaces alone, without depending on concrete builder classes.

Right now IBuilderDevice2 only extends IBuilderDevice and IBuilderConnector2 only extends IBuilderConnector. IBuilderComponent, IBuilderParameterSection and IBuilderStructType are empty with no base at all. A caller holding one of these has nothing to call on it for module elements, extended driver info, descriptions, parameters or struct components. 037's DeviceBuilder, ConnectorBuilder, ComponentBuilder, ParameterSectionBuilder and struct type builder probably already carry these members. The gap is that the released interfaces never expose them.

I don't want to add new members to these interfaces. Instead I'll have each one inherit the small capability interfaces that already exist: IBuilderDeviceModuleElements2 and IBuilderSetExtendedDriverInfo for the device, IBuilderSetExtendedDriverInfo for the connector, IBuilderSetDescription for the component, IBuilderAddParameter for the section, and IBuilderAddComponent for the struct type. That keeps a single definition of each call. Still to check: that every concrete builder in 037 implements those bases, so the build doesn't break, and that no member name clashes between inherited interfaces. A test should cast 037's builders to each of these interfaces and call the inherited members, for example setting a component's description and adding a parameter to a section.